The command-line server configuration code has redundant casts. It casts `viewModel.SelfSignedNames` to `Collection<GrowableCollectionItem>` just to call `Clear()`, and it keeps a using directive that only that cast needs. These add noise, probably trip analyzer warnings, and should be removed without changing behavior.

In the self-signed certificate flow, I clear `viewModel.SelfSignedNames` in two places. The first is the interactive prompt path when defaults aren't used. The second is when explicit names are passed individually. Both calls go through `((Collection<GrowableCollectionItem>)...)`. Elsewhere the same property is used directly with `Add(name)`, so the member looks reachable without the cast. The cast is probably left over from a time when the declared type did not expose `Clear` directly. I should still check that the property's declared type resolves `Clear()` to the same method. If a type hides or overloads `Clear` with `new`, the cast would pick a different implementation.

Once both casts go, `System.Collections.ObjectModel` has no other use here, so that using directive goes too. This is part of a broader redundant-cast cleanup across the codebase, so I'm applying the same treatment here. Behavior must stay identical. A test should confirm that supplying explicit names replaces the existing list rather than appending to it, and that the interactive path starts from an empty list.